The sniper NPC's path-length code is hard to read. The setup code that totals the snipe path, the arrival check in `moveToAimObject`, and the later calculation of how far along the path the NPC has walked all use throwaway locals such as `temp0`, `temp01`, `temp1`, `temp11` and `temp2`. Which point is the start of a segment, which is the end, and which is the NPC itself is not obvious. I want these locals to have names that say what they hold, so the path math is easy to follow and safe to change later. Behaviour must stay exactly the same.

There are three places in `NPCSnipe` that do the same small job. Each takes world positions, flattens them to the x/z plane as a `Vector2`, and measures a distance. In the setup code, a loop walks `SenceControl.Instance.currentSnipePathPoints` from index 1 to the end and adds each segment length into `snipePathLength`. `moveToAimObject` compares the current aim point with the NPC's own position against a threshold of 5. When the aim index is not 0, it adds the length of the segment from `currentAimIndex-1` to `currentAimIndex` into `currentSnipePathLength`. The third place measures from the previous path point to `transform.position` and sets `currentWalkPathLength` to `currentSnipePathLength` plus that value.

The logic is fine. The problem is the naming. `temp0` and `temp01` are the two ends of a segment, but the names look like a pair of unrelated scratch values. `temp1` and `temp11` hold a raw `Vector3` position that gets reused for each point. `tempLength` is really a count of points, not a length of anything. That is confusing in code that also has `snipePathLength`, `currentSnipePathLength` and `lengthNum`. In `moveToAimObject`, `temp1` and `temp2` are the target point and the NPC's own point, and nothing in the names says which is which.

I'll rename and not restructure. `tempLength` becomes `pointCount`. The segment ends become `fromPoint` and `toPoint`. The reused `Vector3` scratch becomes `position`. In `moveToAimObject` the pair becomes `aimPoint` and `thisPoint`. Pulling the three copies into a shared helper for flattened distance is the obvious next step, because the repetition is plain to see. But that changes structure and call flow, and the goal here is readability with zero behavioural risk. Renaming locals inside each method cannot change what runs, so it is the smaller and more reviewable step. A helper can come later.

I'm deliberately leaving one oddity alone. Two of the three places call `Vector3.Distance` on `Vector2` arguments, and the third uses `Vector2.Distance`. The `Vector2` values are widened to `Vector3` with a zero z, so the result is the same planar distance. Switching the call would be a cosmetic change that a reviewer would have to check for equivalence, so I keep the calls exactly as they are. The same goes for the declare-then-assign pattern: `fromPoint` and `toPoint` stay declared first and assigned after, which mirrors today's code.

The edge cases stay as they are, since no control flow changes. The setup still reads index 0 before the loop, so an empty `currentSnipePathPoints` array behaves the same as before. The `currentAimIndex-1` access is still only reached in the branches where it was reached before. The new names are all local. I still need a quick search of the class to make sure `position`, `fromPoint`, `toPoint`, `aimPoint` and `thisPoint` don't shadow fields in `NPCSnipe` or `NPCControl`. A name like `position` could collide with a field in the base class, and shadowing would compile but would be confusing. Nothing outside these methods should need to change.

For verification, the useful check is that nothing moved. On a known set of path points, `snipePathLength` after setup should match the value before the rename. `currentSnipePathLength` should grow by the same segment length each time the NPC comes within 5 units of an aim point whose index is not 0. `currentWalkPathLength` should report the same progress as the NPC walks. A test that sets up a few path points with known x/z spacing and checks those three totals would pin this down.